This file has collected small bits of noise that make it harder to read without doing anything. The DateTime overload of DateRange casts both AbsoluteDate arguments to DateEndPoint for no reason. The relative-date computation keeps a one-use local for today's date. Each of the three query builders copies m_CommonID into a loop-local alias before writing the LEFT JOIN clauses. The XML doc comment on the RemotableOverallReportParams constructor has a doubled "///" prefix on the selAuditRepository param line. I want this tidied up with no change in behaviour, including the generated SQL.

As things stand, the DateRange(DateTime, DateTime) constructor chains to the DateEndPoint-based constructor and casts each new AbsoluteDate to DateEndPoint. Because AbsoluteDate is a DateEndPoint, which the `start is AbsoluteDate` check confirms, the casts are probably redundant. I still need to check that there is no other two-argument overload they were meant to disambiguate, since removing them could change which constructor gets picked. In the relative-date branch, dt_origin only holds DateTime.Today before being converted to UTC and offset. Inlining it keeps the same evaluation order and result: midnight local today in UTC plus Offset.

The three query builders each loop over tables and set `string commonID = m_CommonID` on every iteration, then build the join from it. The field is not changed inside the loop, so using m_CommonID directly produces identical text. The first builder concatenates the pieces and the other two call AppendFormat with {0}/{1}/{2}. I'll keep those formats as they are and only change the argument, so the " LEFT JOIN t ON common.id = t.id" shape stays byte-for-byte the same. The doc comment just loses the stray extra "///", so the param line no longer carries a stray "///" as text ahead of its param tag.

This goes together with replacing the raw 0x10 and 0x04 masks on m_flags in the security-descriptor reader with named ControlFlags members. That is the same kind of readability work, and it only preserves behaviour if those members carry the same values. I still need to confirm that. To pin the refactor down, a test should build a query over several tables and compare the emitted SQL string to what it was before. It should also check that a relative date with an offset of minus one day still gives the start of yesterday in UTC, and that a DateRange built from two DateTimes reports IsAbsoluteType as true.